When converting a driver card's DriverData into DriverCardDataType, one bad day record (an unparsable date string, or an activity name not in ActivityStatus) silently stops the activity conversion. The remaining days are dropped and the caller still gets a partly filled result with no error. I want such a failure to reach the caller instead, so incomplete activity data can't pass as a complete card conversion.

The activity conversion loops over ActivityDailyData and each day's ActivityChangeInfo. It calls DateTime.Parse, which depends on the current culture, and Enum.Parse against Base.ActivityStatus. All of this runs inside a try whose catch only does Debug.Print on the exception and then falls through to return driverActivity. Any parse failure therefore ends the loop early, leaves every later day unconverted, and hands back the partial object as though nothing went wrong. Nothing outside a debugger would ever notice.

The simplest fix is to keep the Debug.Print and rethrow with a bare throw, which keeps the stack trace. I would rather do that than remove the try/catch, because the debug output stays and the control flow hardly moves. Skipping just the bad day and carrying on is another choice, but it would still hide data loss. Callers of ConvertFrom already have to deal with exceptions, since a missing Identification[0] throws, so one more throwing path fits the existing contract. The vehicle conversion still catches its own exceptions, and I'll leave it that way.

The comments describing the old behaviour have to change. That covers the summary on ConvertFrom and the notes at the DateTime.Parse and Enum.Parse calls. I should also check the callers of ConvertFrom, because some probably assumed this part never threw. Tests should feed in a day with a date string the culture can't parse, and separately an activity name missing from ActivityStatus, and assert that ConvertFrom throws rather than returning a truncated activity list.